In mission_ui, star, exp and jinbi are each declared bare on one line and assigned on a later line. Other scripts use the same pattern. It adds noise and leaves a brief window where the variable is unassigned. Each should be declared and initialized in one statement, with behavior unchanged.

Right now the mission setup loop declares star, exp and jinbi with no value, then assigns each from int.Parse on the '/'-split entry mission_data[final_mission_id[i]]. The star count then drives the loop that calls SetActive(true) on mission_level_all. Nothing reads these variables between declaration and assignment, so I can fold each one into a single statement without any change in behavior. I'm keeping the three separate Split calls as they are rather than splitting once into an array. Caching the split would be a small, reasonable improvement, but it would go beyond a declaration tidy-up. The parse behavior on malformed data stays identical either way.

The same pattern shows up in player_ui (user_info), network_manager (cost_coin, which is currently seeded with 0 and then overwritten) and plane_manager (rand_pos, which is currently seeded with null and then overwritten), so I'm fixing those together. No new test is needed. The star display, exp and coin values should come out exactly as before for the same input.